When the last required kill of a mission and another kill come in together, or victory or failure stays true for more than one frame, the level end can be triggered more than once. That ends the mission twice and can repeat unlocks and rewards. A mission should end exactly once. The mission test should also cover simultaneous final kills.

In GameMaster's Update, the check for MissionFailed or VictoryConditionsMet starts the WaitAndEndLevel(3f) coroutine on every frame where the condition holds. Nothing remembers that the end is already under way. Several deaths landing together, or the condition staying true during the three-second wait, can each start another coroutine. I'll add a LevelEndAlreadyStarted flag that is set when the coroutine first starts and checked next to the condition. I chose a separate flag over reusing RoundAlreadyWon because that field probably has its own meaning, and MissionFailed also needs the guard. I still need to check where RoundAlreadyWon is reset and whether the new flag should be cleared the same way when a level restarts.

The mission test kills five skeletons one at a time. It then waits, launches another enemy, and strikes the sixth skeleton and the new one within the same frames so both die together. It asserts that both are dead, that LastLevelUnlocked is 2, and that the new-weapon message is visible. That covers the simultaneous-kill case where the end could otherwise fire twice.